Tests that need a premium player fake it by writing a stored status value straight into the player's prefs, instead of becoming premium the way a real player does. That ties the tests to how the status is stored and leaves the sign-in and purchase path unexercised. Premium tests should reach premium through the real flow and still check the same behaviour.

Right now `ChoosingALevelKeepsToPremiumAndMaxLevel` takes an int `premium` and passes it to `Play.Start` as a `premiumStatus` pref next to `MaxLevel`. The offer, fight and level tests seed the same pref the same way. I want one helper in `Play` that starts the app with the given prefs, clicks SignIn, tells the test purchasing layer to approve the next purchase, clicks Pay0, and returns the combined log. Every premium test then calls that helper instead of `Play.Start`. That seems better than keeping the pref with a new value, because tests stop depending on the storage detail. The order matters: the approval has to be set before Pay0 is clicked, and sign-in probably has to come before paying.

In the menu theory, `premium` becomes a bool. A true value goes through the new helper; a false value calls `Play.Start` with only `MaxLevel`, so non-premium cases seed no status at all. The expected scenes stay the same, and those are what the test should pin down. Without premium, level 2 and level 12 (endless mode) stay on MainMenu, while level 1 and level 13 (the demo) open scene "1". With premium and MaxLevel 3, level 3 opens but level 5 stays locked. The endless test in the level tests has no prefs, so it calls the helper with none.